The query repositories in VALNEVIK.ARLive.QueryRepository name their locals inconsistently. The QueryFactory instance is called `query` in one method and `paySuperQuery` in another. The query built from it is often just `q`. Some names say the opposite of what the code does: one "exists" check reads as a "not exists" query, and a loop variable over lines is named in the plural. This makes the repositories slower to read and review. The wanted outcome is one naming convention across these repositories, with names that match what each value holds. Behaviour stays exactly the same.

In the business event query repository, every method starts with `var query = new QueryFactory();`. It then builds the real query into `q` and passes that on to `RepositoryExtensions.Exists`, `ExecuteQuery` or `FetchQueryEntity`. So the name `query` points at the factory, not at a query, and the thing that actually gets run has a one-letter name. This pattern repeats in `AnyEventsNotForThisRecordId`, `HasDuplicatedTransactionNumber`, `DoesEventOrEventLineLinkedAccount`, `GetBusinessEventByEventIds`, `GetBusinessEventPropertyByEventIds` and `GetEventBFCreationRuleByIds`. In `Map`, the loop over `BusinessEventLinesUsingParent` calls each item `businessEventLinesEntity`. Each item is a single line, so the plural is wrong.

The fix is mechanical. I rename the factory local to `queryFactory` and rename the built query from `q` to `query`. Each item in the loop becomes `businessEventLineEntity`. I considered dropping the factory local and chaining `new QueryFactory().BusinessEvent...` inline, as some other repositories already do. I decided against it here. In `DoesEventOrEventLineLinkedAccount` the factory is used three times, for `Create()`, `BusinessEvent` and `BusinessEventLine` in the join, so it has to stay a variable. Keeping it a variable in every method keeps the whole file uniform. Renaming `query` to `queryFactory` also frees the word `query` for the object that is actually executed, and that is what readers expect.

Order matters inside each method. The old `query` name is removed before the new `query` is declared, so within each method `query` ends up meaning exactly one thing. The references in `.From(...)`, `.InnerJoin(...)` and the arguments to `Exists`, `ExecuteQuery` and `FetchQueryEntity` all have to follow the rename, or the code either fails to compile or points at the wrong object. The predicates, filters, `Include` fields and prefetch paths stay as they are. The mapping in `Map` and `MapBFCreationRuleProjection` is not touched apart from the loop variable name.

The same rules apply to the sibling repositories, so the convention holds across the project. The superannuation fund description check and the company property lookup have the same `query`/`q` pair. The pay super summary uses `paySuperQuery` for its factory, which becomes `queryFactory`. The payroll category registers repository stores its built query in `payrollSettings`, even though it queries category registers; that becomes `query`. In its `Map`, the loop variable `category` becomes `register`, because the items are category registers. The profit split allocation check names its query `getIncomeAllocationNotExistsInAccountsQuery`, but it checks that allocations do exist. That becomes `allocationExistsForAccountsQuery`. The sale order line template check keeps its `predicate` name, and only its factory local is renamed. Other repositories probably follow the same pattern and still need a look.

No edge cases change behaviour here. These are local variable renames inside method bodies. Public signatures and return types are untouched, and the static `Map` methods change only their loop variable names. The one real risk is a missed reference, or a name that shadows something else. The compiler catches a missed reference. A shadow is unlikely because each method's locals are self-contained.

Since behaviour must not change, the existing repository tests are the check. `AnyEventsNotForThisRecordId` and `HasDuplicatedTransactionNumber` should still give the same true and false answers for matching and non-matching descriptions. `GetBusinessEventByEventIds` should still fill `EventLines` with the `TaxTransactionId` of each line. `GetBusinessEventPropertyByEventIds` should still map property `RecordId` to `BusinessEventId`. If any of these lack coverage, a small test pinning those outputs would make the rename easy to trust.